The device subcommands, such as the erase command and its sibling, drive their state through a numeric Status field. They set and compare bare numbers: 1 for "step done, poll again", 3 for "finished" and 4 for "cancel requested". The comments repeat those numbers. Readers have to remember what each number means, and a typo such as 2 for 3 would compile without complaint.

I want every read and write of Status in these subcommands to use the shared, named status values instead of literals, and the comments to use the same names. Runtime behaviour must stay exactly as it is.

Today the subcommand's Execute method and its request and polling steps write `this.Status = 3` on every terminal path. That covers the token check, both fault catch blocks, the general exception catch, a missing settings file, success and failure. They write `this.Status = 1` when a request ID comes back or the device reports on-hold or processing. Both the request step and the polling step check `if (4 == this.Status)` to honour a cancel. The comments explain these numbers ("Status 3 marks this subcommand as finished", "Status 4 is a cancel request"). That is a sign the numbers say nothing on their own. The sibling erase subcommand has the same pattern, including `Status != 4` and `Status = 3; // done`.

The root problem is that the status vocabulary lives only in people's heads and in comments. I want every site to use the named members Suspend, Finished and Terminate of ItemBase.StatusKind, cast to uint because Status holds a uint. Before relying on it, I need to confirm that those members carry exactly 1, 3 and 4. If they don't, this turns from a rename into a behaviour change. The caller that loops on Status and reacts to a cancel request probably compares against the same values, so that is worth a look too.

The code suggests two other routes. One is a private const per class, such as STATUS_FINISHED = 3. That would give each subcommand its own copy of the same meaning, and the two files could drift apart. The other is to change the type of Status to the enumeration itself. That would remove the casts, but Status belongs to a base class and its callers expect a uint. Changing its type would spread well beyond these two files. Casting at each use keeps the field's type and any external contract unchanged, while the meaning sits in one shared place.

The edge cases are mostly about not disturbing control flow. The cancel checks have to keep their exact form: equality in this file, inequality in the erase file. The request and polling steps both flip a terminate request to Finished with the Terminate result. The polling step still calls ExecuteTermination with the cancel flag before doing so. In the general exception path, Status is still forced to Finished whatever stepError returns. The missing-settings path still ends with the File result, and the token check in Execute still skips that result. I leave all of that alone and only swap literals for names. The comments need the same swap ("Status is still forced to Finished", "keep Status at Suspend") so they don't keep quoting numbers that no longer appear in the code.

Beyond these two files, I should search the other subcommands in this plugin for bare Status literals, so the conversion doesn't stop halfway. A mix of literals and names would be harder to read than either style alone.

A test should pin the numeric values of Suspend, Finished and Terminate to 1, 3 and 4, so the mapping can't shift silently. It should also drive the subcommand through its paths with a stubbed proxy. Setting Status to Terminate before the request step should give the Terminate result and Finished, with nothing sent. An on-hold or processing state should leave Status at Suspend. A success state should give the Success result and Finished. A missing request file should give the File result and Finished. A thrown exception should still end with Finished.